The seller type screen, opened to edit a listing from My Listings, depends on read and write helpers on the property edit activity. That activity no longer offers them. The screen should still load the listing's current seller type and save the user's choice on continue.

When PropertyEdit.MainActivity.m_PropertyFromMyListings is set, the fragment currently calls GetSellerInfoAsync to read the seller type and WriteSellerInfoAsync on continue. Both take the listing's id. The edit activity is now a plain BaseActivity holding only the static listing, OnCreate and GoToNextActivity, so those helpers are gone. The listing is a ListItemModel, which probably carries PKID rather than id. I am moving both calls onto the client from ClientFact.FetchByCode, built from AuthorizationProvider.Get(Activity) and RealHostActivity. I use IsCancelled() for the read and SetPropertySellerInfo with a SetPropertySellerInfoRequest for the write. The read result exposes PropertySellerType rather than PropertySellerInfo, so SetPropertySellerType needs that member.

The null check on m_PropertyFromMyListings stays, so posting a new listing still skips both calls. Only an OK status applies the loaded type. ssa.GoToNextActivity() still follows the save. A test should set a listing, for example PKID 7, and launch the edit activity. It should check that the read runs through OnTokenAcquired, pick the owner radio button, and press continue. It should then check that OnContinue runs, that the last recorded exception carries the hidden string, and that the activity is not finishing.